When a downloaded KML route is indented with tabs or uses Windows line endings, its LineString coordinates are not drawn correctly. Tab- or CR-separated values stay glued together or break parsing. Routes like these should load and draw the same as space/newline-formatted files, with the correct points and camera framing.

Right now the text of the first LineString's coordinates element is split only on spaces and '\n'. The comment says empty entries from runs of whitespace are skipped, so extra separators are harmless. The problem is a tab-indented file. Its coordinates block ends in tabs, and a token like "-8.689,41.179,0\n\t\t" split only on '\n' leaves a piece made of tabs. That piece is probably neither empty nor a valid coordinate. A '\r' from CRLF files would likewise stick to the altitude field. The smallest fix is to add '\r' and '\t' to the separator array, so those become empty entries that the existing skip logic already handles. I keep Split with a char array rather than switching to regex or trimming so the empty-entry skipping stays unchanged. I also update the comment to list the separators.

A UI test should download the tab-indented PARQUE route and assert that the route reports 5 points from 41.166, -8.69 to 41.179, -8.689. It should also check that the camera centres at 41.1725, -8.684 with zoom 13.9 and bearing 0, which pins both the parsing and the bounds computed from it.